The ashCalc221 calculation reads line 67 and writes the result into line 62's field (YT479_8). If it runs before the line 67 script runs again, that script reads line 67's value where it expects line 62's, which corrupts the computed amounts. This calculation should store its result somewhere that nothing else depends on.

Right now YT428_2_ashCalc221_Script reads YT479_12 (line 67, Tab B) and assigns it to YT479_8 for the current multiple. The existing comment already admits the hazard. YT479_8 stands in for line 62, and the line 67 script reads it, so results depend on execution order. Writing the value into this script's own field, ashCalc221, removes that dependency.

Another option would be to reorder the scripts or guard the line 67 script. Both are brittle and leave a shared field overwritten. I need to check that an ashCalc221 field exists on YT428_2, and whether anything downstream relied on YT479_8 holding line 67's value. That consumer would now have to read ashCalc221. I'll also update the comment. A test should set different values on lines 62 and 67, run this script before the line 67 script, and confirm YT479_8 is untouched and ashCalc221 equals YT479_12 for each multiple.